Passing a stream to the PDF text extraction's GetTextFromRegion returns only a fixed "Under contrcution...." placeholder and no text. Callers that hold a PDF in memory rather than on disk need real text for the given region, the same result the file-based overload returns.

Right now the stream overload of GetTextFromRegion ignores its arguments and returns the placeholder string, while the other overloads already do real work. There is an overload that takes a page and a rectangle, so the stream variant only has to open a PdfDocument from the stream and hand over the first page. That reuses the existing region logic and avoids a second, separate extraction path. I make it only the first page, matching how this method is meant to be used for single-region lookups. A document with zero pages throws inside the try. Any failure, including a corrupt or unreadable stream, is logged through Log.Error with the reason, and the method returns string.Empty. Throwing to the caller would be the other way to go.

The PdfDocument gets disposed by a using block. Whether that also closes the caller's stream depends on the library and probably needs a check. The existing region test should also call the stream overload with the same Rectangle(250, 330, 1000, 120) on a stream opened from the same file, and assert that it returns "Invoice 4711", the same as the file overload.